Shared enums in the common types library have been renamed. One example is that the system notification type now uses Information and None in place of Info and NotExist. The client view models still refer to the old member names, so the client no longer builds. Update the references so the client compiles and keeps its current behaviour.

The notification center view model switches on system_notification.TypeSn. It uses the old CommonSystemNotification.TypeSN.Info and TypeSN.NotExist members. Both branches insert the item at index 0 with InformationTitle and IconType.Check. The enum in the shared library now calls these Information and None, so the switch no longer compiles. This is a rename, not a change in behaviour. I only swap the case labels and leave the bodies alone. The comment that NotExist and unknown types are shown like Info refers to old names and probably deserves an update too. I keep None as its own case rather than folding it into a default branch, so the code stays close to what it is now.

The same rename reaches other view models. These include the league ordering and sorting, StatementType, StatementStatus, EResolution, EOptionalType and the dialog parameter names, and each needs its matching update. A test should confirm that Information and None notifications still appear at the top with the check icon and the information title.